The fragment script has leftover clutter: a local holding the spawned score object that is assigned but never read, which probably draws a compiler warning, and two temporaries that only copy the screen size. Tidy it up without changing any behaviour.

In `OnTriggerEnter2D`, when a fragment touches something tagged "Prateleira", the code instantiates `Pontuacao` and stores the result in a local `pontuacao` that nothing reads. Then it increments `GameScript.pontuacao` and destroys the fragment. I can call `Instantiate` without the local or the `as GameObject` cast, and the spawn stays exactly as it is. Dropping the local also removes a confusing name clash with the static `GameScript.pontuacao`.

In `TransformObjectScale`, `x1` and `y1` are floats copied from `Screen.width` and `Screen.height`. If I inline them, I have to watch the integer division: both screen values are ints. Keeping the order `porcentagem * Screen.width / Screen.height` makes the multiplication produce a float first, so the division stays floating-point. Writing `Screen.width / Screen.height` first would truncate the ratio to 0 in portrait. A zero screen height is treated the same before and after. A simple check: at 1080×1920 the x scale should still come out around 0.219, and a shelf hit should still spawn one score object and add one point.